Three things in the battle mode are off. The bot's first action always comes exactly one second after the armies open, although it is meant to vary between one and two seconds. A summoned boss is never told which team it is on, so its own unit logic can go wrong once it starts looking for targets. And after a boss dies, its summon slot stays dimmed at half opacity, so the player cannot see that the slot is free again. The timing should vary, bosses should fight for the player's team, and slots should light back up.

In the coroutine that opens the round, the first bot action is scheduled with `Random.Range(1, 2)`. That is the integer overload, which excludes the maximum, so it always returns 1, and the comment there even admits it. The `botshoot` call right after it uses `Random.Range(3, 6)` on purpose to get 3 to 5 seconds. So only the first call needs the float overload, `Random.Range(1f, 2f)`. The comment should then say that the first action comes one to two seconds later and keep the note about `botshoot`.

`invoque_boss` creates the boss and sends `Set_boss`. It then adds the boss to `team[0].all`, but it never sends a team. Regular units get their team set, as the first test shows with `Mobu.team`, so the boss probably keeps a default that does not match team 0. I will send `Set_Team` with 0 after `SetActive`, so the component has run its setup first, and use `DontRequireReceiver` to match the `Set_boss` call. `BossDead` has a separate bug. It checks whether the `ChangeLook` itself is null, which never happens for a live slot, so every slot gets set back to 0.5 alpha. The right question is whether `boss_life` at that slot's index is null, and `Array.IndexOf(change, a)` gives that index without changing the loop.

The tests need changes too. The opening test should seed `Random`, run one second, assert that no action has fired yet, and then run the remaining four seconds so the existing range check on `acts` still holds. In the boss test, the `info` placeholders have no `Mobu`, so they can never show the team bug. I will use a real team-0 unit as the boss prefab and add `info` to it, then run past five seconds so the boss's `Mobu` retargets near team 0's goal, and assert that `Engine.errors` is empty. The expected name then becomes "u(Clone)". Calling `m.CancelInvoke()` right after `Battle()` stops bot actions from changing money or counts while the engine runs.

To cover `BossDead`, the test destroys the boss, steps one frame so the object is really gone, calls `BossDead`, and asserts that the slot's alpha is back to 1. After that, a new summon must produce a different boss and bring the count to four.